Some XP-bar and currency-label lines in the `Currency` and `Score` scripts carry casts and parentheses that do nothing. They add noise and trigger redundant-cast hints. I want these expressions cleaned up with no change to what the UI shows.

In `Currency.Update` the label is built from `((int) currency) + "\nX" + xp`. A cast binds tighter than `+`, so the outer parentheses do nothing. The truncated integer is still concatenated with the string either way. In `AddXP`, and again after a level is consumed, `xpbar.fillAmount` is computed as `(float) this.xp/(float) multiplierLevels[0].xpNeeded`. Once the left operand is a float, C# promotes the divisor, which is probably an int, to float. The second cast therefore has no effect. The same pair of expressions appears in `Score.AddXP`, so I clean both files the same way to keep them consistent.

The one cast that must stay is `(float) this.xp`. Without it the division becomes integer division, and the bar would sit at 0 until the level is reached. If `xpNeeded` is zero, the result stays whatever float division gives today, because I am not changing the arithmetic. It is worth confirming that `xpNeeded` is an integer type, because a double would no longer assign to `fillAmount` without a cast. A check should pin that half of `xpNeeded` still yields a fill of 0.5, and that the label still shows the truncated currency above the XP line.